The generated column declarations in the FenteLor table classes reach the column factory through the short prefix `Data.`, as in `Data.DatabaseColumn.Create`, while their declared types already use the full `Meldanix.Data` name. That short prefix only works while `Data` happens to bind to the Meldanix data namespace in this scope. Anything else named `Data` that is closer in scope could take it over and break or silently redirect these initializers. Every column factory call should name `Meldanix.Data` explicitly, so these classes keep compiling and behave exactly as they do today.

Each table class here has a nested static `Columns` class. It declares one static readonly field per column, for example `MPPROVIDERNUM`, `USERNUM` and `MPSTORAGELOCATION`, plus an `All` field that gathers them in table order. The field types are written in full, `Meldanix.Data.IntegerColumn`, `Meldanix.Data.CharColumn` and `Meldanix.Data.AllColumns`. The initializers, though, call `Data.DatabaseColumn.Create<...>(name, _tableDef)` and `Data.DatabaseColumn.Create(new ...[] { ... })`. So half of each line is fully qualified and the other half depends on how the bare identifier `Data` resolves inside `namespace FenteLor`.

That resolution is the weak point. C# binds the leftmost name by walking outward through the enclosing namespaces and any aliases. If a type or namespace called `Data` ever appears in a closer scope, the initializers either stop compiling or bind to the wrong thing, and nothing at the declaration site would warn anyone. The other files changing alongside this one make the same move for `Data.IntegerColumn`, `Data.AllColumns`, `Data.TableDefinition`, `Data.DataType` and `Data.DbSpace`. That points to a project-wide cleanup of this partial qualification, probably ahead of something that would make `Data` ambiguous. I don't need to know what that is in order to make these references unambiguous.

I am choosing to prefix every `Data.` with `Meldanix.` rather than strip the qualifier and rely on a `using Meldanix.Data` directive. Some of the sibling files do call `DatabaseColumn.Create<IntegerColumn>` unqualified, and that works there. But this file already spells types out in full, and matching that keeps each line self-contained. It also means I don't have to check whether this file's using directives would bring in a clashing `DatabaseColumn` from somewhere else. A `global::` prefix would be stricter still, but nothing else in these classes uses it, and `Meldanix` as a root name is not under threat here.

The edit is purely about name binding, so behaviour has to stay identical. The column name strings, the `_tableDef` argument, the generic arguments and the order of entries in each `All` array all remain as they are. The doc comments on `All` say it must list every column in table order, and I am not touching that ordering. Two of the `All` initializers use `new[] { ... }` with only integer columns, while the others use `new Meldanix.Data.DatabaseColumn[]`. I leave both forms alone, because changing the array element type is outside this task and could affect overload choice.

Beyond the hunks in this file, every other table class in the project that still writes `Data.DatabaseColumn`, `Data.DataType`, `Data.DbSpace` or `Data.TableDefinition` needs the same treatment. The other classes in this file that are outside the column blocks also need a look, for example their `initTableDef` methods. Otherwise the first new `Data` symbol will break whichever file was missed. A project-wide search for the `Data.` prefix is the practical check, and if these classes come from a code generator, its template should emit the full name as well.

For tests, the main guard is that the project compiles. Beyond that, a check should confirm the `Columns` fields keep their names, their column types, and the `All` order. A small reflection-based or query-building test could compare each `Columns.All` against the table definition's column list, so that a missing or reordered entry fails loudly. The strongest check is to add a dummy `Data` type to the enclosing namespace in a scratch build, confirm these declarations still compile, and then remove it.